In StageNumber, every arithmetic question is built by passing a bare integer to numberQuestion.Create to pick the operator: 10 for addition, 11 for subtraction, 12 for multiplication and 13 for division. A reader cannot tell what these numbers mean without opening NumberShow. A wrong digit would also quietly show the wrong operator sign while the stored answer stays correct. The calls should name the operation they mean, so each question's operator is readable and matches the answer it computes. Behaviour for players must not change.

Today the question generator in StageNumber branches on level and opType and picks operands with Random.Range. It stores the expected result in answer and then calls numberQuestion.Create with the two operands, an operator code and leftOrRight. The operator code is a bare integer. From the pairings in the code I can see 10 goes with a + b, 11 with a - b, 12 with a * b, and 13 with the division case, where a * b is passed as the dividend so that the answer is a. Nothing at the call site ties those integers to an operation. The only check that they are right is reading NumberShow and matching them by hand.

The fix is to refer to the operator through named members on NumberShow: ADD, SUB, MUL and DIV. They replace 10, 11, 12 and 13 in every Create call across all three level branches. Adding a local enum or constants inside StageNumber would also work, but it would put the mapping in a second place. The mapping really belongs to NumberShow, since it is the class that turns the code into a sign on screen, so the names should live there. I still need to confirm that NumberShow already exposes these members and that their values are exactly 10 through 13. If it doesn't, they have to be defined there. I also need to check that their type fits Create's third parameter. If they are int constants the signature stays as it is. If they are an enum, Create's parameter type would have to change too, along with any other callers.

Edge cases are the pairings themselves. Each replacement must keep the operator consistent with how answer is computed. Addition uses ADD, subtraction SUB, multiplication MUL, and the division branch uses DIV with the a * b dividend left unchanged. Nothing else in the method should change: the random ranges, the b % 10 adjustments and the reset of answerInput all stay as they are.

A test should generate questions at each level and opType. For each one it should check that the operator NumberShow renders matches the operation used for answer. It should also check that the numeric values behind ADD, SUB, MUL and DIV are still 10, 11, 12 and 13, so no displayed sign changes for players.